When a file recovery is stopped before all of its data has been written, the recovery is still reported as a success and a partial file is kept as if it were complete. Such a stopped recovery should count as a failure and go through the normal fail handling.

The copy loop can end early on a stop, and then control falls straight through to Config.ActionOnRecoverySuccess, even though tToRead still holds bytes that were never written. The catch block already handles a partial file properly. It closes the device, calls Config.ActionOnRecoveryFail, and stops finally from closing it again. So the simplest fix is to check tToRead > 0 after the loop and throw an OperationCanceledException naming RecoverTargetName. That routes the stop through the same path as any other error, and I don't need a second cleanup branch.

The comment in the catch says the handle is closed so the fail action can delete a partial file. But tOut is set to -1 only after ActionOnRecoveryFail runs. I want it reset before that call, so that if the fail action itself throws, finally doesn't close the handle a second time. A test should stop a recovery mid-file and check that the fail action runs with the cancellation exception and that success never fires. A full recovery should still report success.